When a document card's versions come from the shared cache, a version's database lock can report the wrong value for "locked by me". A lock set by one user can look like another user's own. Each user should see correctly whether the database lock belongs to them.

On a cache hit, the version models are the same objects for every user. The loop over Versions already refreshes the global lock state for the current session from GetGlobalLockInfo. It leaves DatabaseLock.IsLockedByMe alone, so that flag keeps whatever value it got when the list was first built. If admin builds the list while holding the lock, jdoe later sees IsLockedByMe true. The fix is to recompute the flag inside the same loop. It is true only when DatabaseLock.IsLocked holds and LockedByUser matches WebSession.Context.CurrentUser.Name, compared case-insensitively by upper-casing both. The short-circuit AndAlso keeps a null LockedByUser on an unlocked version from being touched. I recompute it per hit rather than drop it from the cache, because the rest of the cached model stays valid. Freshly built lists skip the loop, and I assume their construction already sets the flag correctly; that is probably worth a check.

A test should lock a version as admin and read the card as admin, expecting true. It should then read the card as jdoe, expecting false, and confirm the hit counter went up by one, so the cached path is what is being exercised.